The same measurement reaches us under different metric kinds depending on which collector produced it. Processor load is recorded as one kind by the Cisco collector, another by the host-resources template path and a third by the SSH collector. Memory, fan, power-supply, temperature and user-defined OID metrics have the same problem, and the value semantics disagree too. As a result, dashboards, alerts and cross-device comparisons cannot treat "CPU %" or "fan status" as one series. Every collector should report each concept under one shared kind, with unit-explicit naming and consistent semantics.

Right now each collector chooses metric kinds on its own terms. The Cisco collector reports its aggregate processor figure as DeviceCpu: the highest 1-minute load across rows, rounded to one decimal, or the legacy scalar. TemplateMetricCollector reports the averaged hrProcessorLoad as HostCpu. SshInfoCollector uses CpuPercent with MetricValueSemantics.Value. Memory has the same split: Cisco emits MemoryUtilization and SSH emits MemoryUsedPercent. Fans and PSUs go out as FanState and PowerSupplyState with EnumText semantics. MikroTik uses bare Temperature, FanSpeed and Voltage. Every collector uses the catch-all Custom for anything OID-defined. Consumers end up matching several kinds for one idea.

The fix is to settle on one vocabulary and have every collector emit into it. CPU becomes CpuUtilizationPercent everywhere. Memory becomes MemoryUsedPercent. Fan and PSU health become FanStatus and PowerSupplyStatus with Status semantics, because the values are numeric health codes on a fixed scale (1 normal through 6 notFunctioning), not free text. Physical readings carry their unit in the name: TemperatureCelsius, FanSpeedRpm, VoltageVolts. Custom becomes CustomOid so it is clear these are user or vendor OIDs. SSH readings move from Value to Gauge, which is what they are. One alternative is a read-side mapping that folds old kinds together. I reject it because it leaves the divergence in every collector and every new consumer would need the same table. Renaming at the source is the one place to fix it.

One rename is narrower rather than broader. The Cisco EIGRP table count goes from RoutingNeighborCount to EigrpNeighborCount. A generic routing count would merge EIGRP with any other protocol counted elsewhere, so I need to check whether other collectors emit RoutingNeighborCount for OSPF or BGP and give them their own kinds too. That count is still recorded when it is zero, and that should stay.

The rename must not change any values or keys. The Cisco per-row CPU metrics, the cisco.mem pool percentages and the fan/PSU code mappings all stay as they are. Examples: fan tray code 4 still maps to warning(2), and PSU code 3 still maps to absent(5). Only the kind and semantics change. TemplateMetricCollector has one subtle spot. The uniqueKey rule compares metric.Kind against the custom kind so that custom metrics are always suffixed even when there is a single row. That comparison has to follow the rename. If it doesn't, single-row custom series silently lose their suffix, and Emit nulls the bare key.

Other code has to change along with this. The MetricKind enum itself needs the consolidated members, and the old ones need to go so stragglers fail to compile. MetricValueSemantics needs a look to confirm Status and Gauge cover what EnumText and Value were used for. Storage, alert rules, templates that name kinds, and any UI grouping probably key off the old names. If kinds are persisted by name or ordinal, existing history may need a migration, so that needs checking before anything ships.

Tests should pin down the following. The Cisco collector emits CpuUtilizationPercent of 47.5 for rows at 12.0 and 47.53. Memory of 300 used and 700 free yields MemoryUsedPercent of 30.0. Fan and PSU entries come out as FanStatus and PowerSupplyStatus with Status semantics and unchanged codes. The EIGRP count is emitted at zero under EigrpNeighborCount. A single-row template custom metric is still suffixed. The SSH CPU, memory and uptime metrics use Gauge. MikroTik tenths still normalise, so 119 becomes 11.9 under VoltageVolts.